In the CPU trace path, two local names say the wrong thing. The decay threshold is called `decayLimitAmplitude`, but it is a natural-log energy value (60 dB gives about -13.8), not an amplitude. In the capacity estimate, `maxRate` actually holds the smallest positive per-band loss rate. Both names invite mistakes from anyone tuning the ray budget or the cutoff. The names should match what the values are, and should line up with the naming used in the other tracer code. Behaviour must not change.

The trace entry converts `tracer.DecayLimitDb` into a natural-log energy threshold, as the comment above it says, and passes it to `CudaFft.TryCpuTrace`. It stores that value in `decayLimitAmplitude`, which is misleading because the value is energy, not amplitude. The GPU tracer code names the same expression `dBLimit`, which is no better. I'm renaming both to `decayLimit` so one concept carries one name across the tracers.

In `EstimateCapacity`, each band's average loss per reflection is the mean over materials of the negative log absorption, weighted by one minus transmission. The loop keeps the value only if it is above 1e-12 and below the running variable. It starts at positive infinity, so it ends as the minimum positive rate, yet it is called `maxRate`. That minimum is deliberate: the slowest-decaying band needs the most reflections, so dividing the log threshold by it gives the capacity that band needs. Renaming it to `minRate` makes the intent readable. I'm not changing the comparison, because the logic is already right; only the name was wrong.

Nothing else should move. The infinity check still falls back to 64 when no band loses energy. The 15% margin plus 8 and the 16..512 clamp stay as they are. The companion renames elsewhere (`airAttenuation`, `SampleCosineHemisphere`, `nativeTiming`, `sourceGain`, `nextTime`) are likewise naming only. The one non-rename code change there, apart from reworded comments, swaps the literal `101L` for `AcousticField.DecayLevelCount`. That still needs a check that the constant equals 101 and is a type that keeps the multiplication in 64 bits. For tests, it is enough to pin `EstimateCapacity` outputs for a few scenes: the zero-loss case returning 64, a case that hits the clamp, and one mid-range value. Existing trace results should match bit for bit.